Checksums for device memory pages can only be requested with the segment's own checksum kinds. The device description (A2L) names its checksum algorithm differently (ADD_12, ADD_14, CRC_16, CRC_16_CITT, CRC_32). Callers holding that A2L value should be able to get matching checksums directly, without hand-mapping and risking a wrong width.

Today the segment computes checksums by its own CalcChecksumType, with kinds like Add16Bit, Add32Bit, Crc16, Crc16CittXModem and Crc32, and getChecksum16 sums bytes into a ushort. The A2L enum is a separate type whose names do not say the width: ADD_12 means summing bytes into 16 bits and ADD_14 into 32 bits. Any caller that reads the algorithm from an A2L currently has to translate it itself. That translation belongs next to the segment's checksum code, where the meaning of each kind is defined, so I'm adding a static mapping on the segment rather than spreading switch statements across callers.

Unmapped A2L values must not fall back to some default sum, because that would yield a plausible but wrong checksum. I'll throw NotSupportedException carrying the value name. Along with this, the model gets a getChecksums overload taking the A2L type that forwards through the mapping. Tests should pin each of the five mappings, especially ADD_12 to 16-bit and ADD_14 to 32-bit, and an unsupported value throwing.